When a henchman is promoted to a hero at the end of a game, the two skill lists they choose are kept nowhere on the warrior. The promoted hero should keep those skill lists so that later skill advances can respect them. Warrior items such as equipment should also show their names as chips.

Today a Warrior has Mutations and Hatreds lists, but nothing records which skill lists a hero may draw from. The end-of-game advance flow lets a promoted henchman pick two SkillCategory values. Without a place to store them, that choice is lost once the wizard finishes. The simplest fix is a SkillCategories list on Warrior, defaulting to empty and serialised like the other lists. Old saved warbands then load with no categories. Archetype heroes probably still take their lists from their archetype, and that needs a look. Separately, WarriorItem<T> exposes only Item and ToString. A chip that binds to Name needs a real property, so I add Name, which passes Item.Name through.

Finishing the wizard must write the chosen categories onto the new hero. A test should check that after a promotion, the saved warrior carries exactly the two picked categories.